Across the mposapi sources, byte values are wrapped in explicit casts that do nothing. Examples are `(int)` around bytes read from `respBuffer` and passed as lengths or returned as int, and `(byte)(...)` around small literal constants. The casts clutter the response-parsing and serialization code. They also make a reader wonder whether a narrowing or sign issue is being handled. The wanted outcome is cleaner code with the same behaviour. Every returned value, decoded string, copied length and constant must stay exactly as it is today.

Several methods in this file follow the same pattern. When `respCode.code == 0`, they either decode an ASCII string with `GetString(this.respBuffer, 1, (int)this.respBuffer[0])`, taking the first byte as the length, or they return `(int)this.respBuffer[0]` as a status or count, for example the card status. `respBuffer[0]` is a `byte`, and C# widens byte to int implicitly. The cast changes nothing: the value stays in the range 0 to 255 either way, and no sign issue arises.

I want to drop the redundant casts rather than add comments explaining them, because the code should read as plainly as the type system allows. The same pattern appears in the encoded-string reader, in the key model's `Array.Copy` lengths, and in the check-buffer serializer. In the ICC slot constants, `(byte)(0x40)` and similar casts are redundant, because constant literals in range convert to `byte` implicitly. `0x80` fits too. I'll clean those up together so the codebase stays consistent. I'm not touching the `(byte)(this.aucCheckBuf[0] + 1)` or `(byte)iTotalLen` casts. Those are real narrowing conversions from int and are still required.

Edge cases stay as they are. A length byte of 0 still yields an empty string. A length larger than the remaining buffer still throws from `GetString` or `Array.Copy`, just as before. The existing tests, or a quick one, should still check these points:
- a reply with length byte N decodes exactly N characters;
- a zero length gives "";
- a status byte of 0xFF returns 255, not -1;
- the slot constants OR together to the same values, for example SLOT1|3V|PPS = 0x31.